The add-in's Outlook interop code is littered with casts that do nothing. Examples are casting `_dllfolder` to string, casting `GetInspector` to `Inspector`, and casting the results of `Forward`/`Reply`/`ReplyAll`, `PickFolder`, `GetFolderFromID`, `Attachments`, `GetSelectNamesDialog` and `Recipients[i]`. There are also dead or confusing leftovers: a ribbon button that is constructed twice, a temp variable used only once, a `.ToString()` on a value that is already a string, and a variable named `dbname` that actually holds a folder path. These make the code harder to read and trigger analyzer warnings. Tidy all of this up with no change in behaviour.

This is a cleanup pass over code that already works. The interop members being used return typed values. `MailItem.GetInspector` returns `Inspector`. `Forward`, `Reply` and `ReplyAll` return `MailItem`. `PickFolder` and `GetFolderFromID` return `MAPIFolder`. `MailItem.Attachments` is `Attachments`. `Session.GetSelectNamesDialog()` yields `SelectNamesDialog`. `Recipients[i]` yields `Recipient`. Each explicit cast or `as` on these values restates the static type, so removing it changes neither the compiled behaviour nor the exception paths. I should confirm that `_dllfolder` is declared as a string field. If it is, the `(string)` cast in the article-form publishing code is redundant as well.

The `as Inspector` cases matter slightly more than the direct casts. `as` could in theory yield null where a direct assignment would not. Because the source type already is `Inspector`, though, the two are equivalent. The throw-on-failure in the later `WordEditor` cast stays exactly as it is. Likewise, `m.ReplyRecipientNames` is a string, so `.ToString()` after `IsNullOrEmpty` has already guarded it only adds noise. The ternary still falls back to `SenderName` when the value is empty, which is the documented behaviour for filling [First]/[Last]/[FullName].

There are a few other small spots. In the forward path, `mnew` is declared null and then assigned on the next line, so it can simply be initialised from `m.Forward()`. The reply path is different. There `mnew` is assigned in either branch of the `btnRibbonReplyAll.Pressed` check, so that declaration stays and only the casts go. In the image gallery builder, `btn` is constructed with `new ADXRibbonButton(components)` and then immediately constructed again. The first instance is created and discarded, probably still registered with `components`. Dropping the duplicate line leaves one button per image, with its Caption and Id set as before. In the image insert handler, the local `from` only forwards `r.FilePath` to `AddPicture`, so I'll pass the property directly.

The database bootstrap names its variable `dbname` even though it holds `f.Directory.FullName`, the add-in's directory. I'll rename it to `dllfolder` to match what it is and to mirror the `_dllfolder` field. It is local to that block, so nothing else refers to it. The copy of `_messageassist.db3` into the user profile path is unchanged.

I'm deliberately not restructuring the surrounding logic. That logic includes the dummy-item probe that publishes the article form, the clipboard-based copy into a new article, and the mail-rule folder picking with its null check when `PickFolder` is cancelled. Those have their own semantics and are outside a no-behaviour-change tidy. I'm also keeping the fully qualified `Microsoft.Office.Interop.Outlook` names where they already appear instead of introducing new usings, to keep the change narrow.

For verification, the project should build without new warnings. A smoke test in Outlook should check four things. Forward and Reply/Reply All still open a new item with the right recipients and name tokens. The image gallery shows exactly one button per image, and inserting an image still works. Filing a message by rule still moves it to the picked or stored folder. On first run with no init file, the bundled database is still copied into place.